Stopping the background service process returns before the process has actually exited, so anything that runs right after the stop can still find the old process alive. Stopping should only return once the process is really gone, and restarting should stop the old process in the same way.

Today StopService checks that proc exists and has not exited, then calls Kill and returns at once. Kill only asks the process to terminate, so the caller can carry on while the process is still shutting down. Start has its own inline copy of the same check, which does wait with WaitForExit, so the two paths already behave differently. I want a single stop routine that kills the process and waits for it to exit, and I want Start to call it instead of keeping its own copy. That way the two cannot drift apart again.

I'll write it as an early exit when proc is Nothing or HasExited, then Kill followed by WaitForExit. Calling it with no process, or after the process has already exited, should do nothing. There is still a gap: the process can exit between the HasExited check and Kill, and I'm not handling that here. A test should check that after StopService the old process reports HasExited, and that calling Start twice leaves only one process running.